The KML output depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, icon scale values and point coordinates come out like "1,5", which corrupts the comma-separated coordinate tuples. The generated KML should be identical and valid on every locale.

Right now the style block writes `scale` by plain string concatenation, and the point's `toTxt` concatenates `x`, `y` and `altitude` the same way. Those are probably doubles, so concatenation calls `ToString()` with the current culture. Under a locale such as German, 12.5 becomes "12,5". In `<scale>` that is simply invalid KML. In `toTxt` it is worse, because the format is "x,y,altitude " and the extra commas split one coordinate into several bogus fields.

I could set the thread's culture globally at startup, but that would change formatting everywhere else in the application. So I'll format each numeric value explicitly with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. Other numeric fields elsewhere in the file probably need the same review. A test should set the current culture to one that uses a comma decimal separator and assert that `toTxt` produces dot-separated values and that the scale element reads as expected.